On the debtor account form, the employer and bank pickers for both debtors do nothing. Opening one shows no choices, and picking one fills nothing in. Staff have to retype an employer's or bank's name, address, phone and contact for each debtor, even though those records already exist in the garnishee names and addresses list. The pickers should offer that list, in the same form the garnishee screen uses. Choosing an entry should fill in the matching debtor's employer or bank details and its ID, and mark that debtor as changed so the edit gets saved.

Six combo boxes sit on this form: cboEmployer1, cboEmployer2, cboBank11, cboBank21, cboBank12 and cboBank22. None of them has a DropDown or SelectedIndexChanged handler, so they never fill and never write anything back. The details they should supply already live in the Garnishees table, since an employer or bank is who a wage or bank garnishment goes to. The garnishee screen lists those records as the trimmed ListName, 100 spaces, "#" and the IdNumber. If I use the same item format here, ListItemID can probably pull the ID back out of the text exactly as it does elsewhere.

I will use one shared DropDown handler for all six boxes rather than six copies, because the query and the item format are the same for each. It selects IdNumber and ListName from Garnishees ordered by ListName. When p_shoDataBase is above 1, it adds an OnlineID filter on p_strOnlineID for that database, and it exits early if there is no internet connection. In that case the list keeps whatever it held before, which I accept. The query is built inline here because it has no other WHERE clause. It clears sender.Items and refills it each time, so the list picks up garnishees added since the last open.

The selection handler is also shared. It branches on sender.Name to decide which text boxes to fill. It returns at once while m_shoOnShow is 1, so loading a debtor does not trigger a write-back, and it also returns when SelectedIndex is below 0 or no ID can be parsed. It looks the record up by IdNumber with AddOnlineFilter, which I expect appends the OnlineID condition to a query that already has a WHERE; I should check that. If no row comes back, it does nothing.

For the fill, the name is FullName, falling back to ListName when FullName is blank. The address joins Address1 and Address2 with a space and is trimmed, so a missing second line leaves no stray space. Phone1 goes into the phone box and the IdNumber into the ID box. Only the employer branches fill a contact box, because there is no bank contact text box to write to. The naming needs care. cboBankXY is bank X of debtor Y, matching txtBANKNAMEXY, so cboBank21 belongs to debtor 1 and cboBank12 to debtor 2. The changed flag therefore sets m_shoDebtor1Changed for cboEmployer1, cboBank11 and cboBank21, and m_shoDebtor2Changed for the other three. Getting that mapping wrong would save one debtor's bank onto the other debtor.

Nothing else in this file needs to change. The combo boxes and their text boxes probably already exist in the designer; I should confirm that the names match, because the Select Case compares name strings. The handlers use sender late-bound, which relies on the file's Option Strict setting allowing it. That still needs a look.

A test should check several things. A picker's items should come out as ListName, 100 spaces, "#" and IdNumber, sorted by ListName and filtered by OnlineID for online databases. Picking a garnishee with a blank FullName should use its ListName. Address2 being blank should leave no trailing space in the address. Picking cboBank21 should fill txtBANKNAME21 and flag debtor 1, while cboBank12 should flag debtor 2. No fields should change while the form is still showing.